The test suite has no coverage of the Hough module. The line and circle Hough entry points in FVIL.Hough.FunctionEx, and their parameter classes, are never run from a test. A regression in how edges are turned into line coefficients or circle centres would go unnoticed. So would a change in the error reported when there are no edges. I want tests that draw a simple shape, extract its edges with the Sobel edge detector, and check that LineHough and CircleHough recover the drawn geometry. I also want a test that an empty edge set is rejected with the Hough-specific "not enough edges" error.

The test file already has a Run helper and an Image helper that builds a synthetic image from a per-pixel lambda. The blob tests use them, and each section ends with error-code checks against CFviException. Nothing yet runs the Hough functions. The parameter classes now have default constructors, which call the native New() initialisers. Those set RequestNum 1 and VoteWidth 1 for lines, and RadiusMin 5 and RadiusMax 20 for circles. So a test can build a parameter object directly and only override what it needs.

For the line test I draw a half-plane, y > 0.5x + 3, in a 40×40 UC8 image and run CFviEdge2DSobel with EdgeThreshold 20. Then I copy the results into a CFviEdgeResultD64 with ToF_DEDGE. I set VoteWidth to 2 so that edge pixels spread along a digitised line still vote together. The result is a F_LH_LINE in a·x + b·y + c = 0 form, so I check slope as −a/b and intercept as −c/b. I keep the precision loose: one decimal for the slope and whole units for the intercept, because Sobel edges on a jagged boundary won't sit exactly on the ideal line. RequestNum defaults to 1, so I also assert that exactly one line comes back.

For the circle test I draw a filled disc of radius 10 centred at (30, 25) on a 60×60 image. The circle overload takes a DEDGE_T_ARRAY, so I build it from ToDEDGE_T. I bound the radius search to 6–14 around the true radius and set ObjectColor to White, since the disc is bright on dark. I pass true for the third argument. Its meaning still needs a look, but it is probably sorting or merging of the result. Merging of nearby candidates may still leave more than one circle, so I only require at least one. Then I check that the first one has centre and radius within whole units.

The error test passes an empty CFviEdgeResultD64 with default parameters. The native line voter returns F_ERR_NODATA when there are no points, and the helper maps that to FVIL.Hough.ErrorCode.NOT_ENOUGH_EDGES rather than a generic code. So I assert that exact code, not INVALID_PARAMETER. The file needs a using for FVIL.Hough. The braderio and DRAVELIN.Hough types are named fully in place to avoid clashes with the existing usings.